The test harness cannot answer a dialog that opens because of a click it made. The click runs inside the timer tick, so a nested dialog, such as the print dialog that follows the items window, blocks the harness and the test stalls. Clicking a dialog's button should also let the harness answer whatever dialog that click opens next.

Today `Click` returns an action that finds the dialog's button whose text, with the "&" removed, equals the caption, and calls `PerformClick` on it right away. The harness probably runs these actions from a timer tick. If that click opens another modal dialog, `PerformClick` does not return until the new dialog closes. The tick never finishes, so the next step cannot answer the new dialog. The print tests need this chain: OK on the print dialog, and in the items case clicking `cmdPrint` in frmPrint, which then shows a print dialog of its own.

So I still look up the button at once, but I queue the click with `f.BeginInvoke`. The tick returns first, and the click runs afterwards on the form's message loop, where the next dialog can be answered. This matches what the items test already does by hand with `BeginInvoke`. A test should show that a click opening a second dialog gets answered by the step after it. The print tests exercise this.